In the WebScreen node class, the Permissions property is declared ahead of ScreenExtendedProperties. This breaks the member layout the surrounding model classes are being brought into as part of a wider tidy-up of these partial classes. Permissions should sit after ScreenExtendedProperties, with its behaviour untouched. Getter, private setter and undo recording must all stay exactly as they are. Consistent member order keeps these classes easier to compare and review alongside the related model reorganisation.

Today Permissions returns _permissions. Its private setter skips the work when the same instance is assigned. Otherwise it calls CreateChangeField with _permissionsGetter and _permissionsSetter before writing the field, so undo captures the old collection. ScreenExtendedProperties is loaded lazily on read. Its setter records undo through CreateChangeCacheableCollectionField, keyed by WebScreen.CollectionIndexOf.ScreenExtendedProperties. Nothing is wrong with either body. The need is purely positional: Permissions should follow ScreenExtendedProperties so the class reads in the same order as its peers.

I am moving the Permissions block verbatim to just after ScreenExtendedProperties. I am not rewriting it. The alternative the code hints at is switching Permissions to the cacheable-collection undo call with a collection index, to match its neighbour. That would change undo semantics, and it is not what is asked. The reference-equality check and the order "undo record first, then assign" must survive the move unchanged. Reversing that order would make undo restore the new value.

C# does not care about property declaration order for compilation or for these accessors. Reflection returns properties in declaration order in practice, though. Any property grid, serializer or comparison that enumerates WebScreen properties by reflection probably needs a look, to confirm it does not depend on Permissions coming first. The neighbouring classes are being reshaped at the same time, so I should check that the whole project still builds. In those classes, members such as Cells and AppliesTo leave their current partial files, and IParent interfaces are declared on the classes. A test should pin down three things. Assigning the same Permissions instance adds no undo entry. Assigning a different one adds exactly one. Undoing that entry restores the previous collection.